In the script text box, typing text that uses a subscript (for example "H2O") and then deleting characters with BackSpace or Delete can throw an exception on the next repaint under Mono. Deleting should simply remove the character and leave the correct text, with no error.

The KeyDown handler of txtTextBox only tracks whether Control or Alt is held. BackSpace and Delete then go to the inner RichTextBox, which deletes at a collapsed caret. Under Mono, when the caret sits on an empty format run left behind after a subscript, that caret deletion keeps stale runs. The following paint then fails. The subscript formatting applied in KeyPress is what creates these runs, so I don't want to change it. Instead I avoid the faulty path. When nothing is selected, I turn the key into the deletion of a one-character selection. For BackSpace that selection is the character before the caret, and only when SelectionStart is above 0. For Delete it is the character after the caret. Mono probably handles removing a selection cleanly.

If there is already a selection, the normal behaviour applies unchanged. Delete at the end of the text sets a selection length of 1 past the end, which the RichTextBox probably clamps, but that is worth checking. The test should drive real window messages (key down, character, key up) and type "H2O" followed by two BackSpaces, refreshing after each key. It should assert that the text is "H" and that no exception reaches Application.ThreadException.